Credit card entries offer only one clipboard action today: copying the card number. Users who fill in online payment forms also need the security code (CVV). Right now they have to open the entry, reveal the masked field and copy it by hand. Add a second clipboard action on credit card entries that copies the secure code. It should appear next to "Copy card number" as "Copy secure code". It should be enabled only when the entry actually holds a secure code, and it should go through the same viewing and audit handling as copying the card number.

The credit card descriptor's constructor registers a single entry in ClipboardCustomActionList. That entry pairs OnClipboardCreditCardExecute with OnClipboadCreditCardIsEnabled. The execute path builds a comment with ConnectionManager.GetMessagePasswordViewed. It bails out if ConnectionStatusUIManager.ProcessStatus rejects the connection, and otherwise hands CreditCardNumber to CopyToClipboardCustomData. No clipboard action exposes CreditCardSecureCode, even though the data entry already stores it.

I'll register a second ConnectionCustomAction next to the first. It reuses the CreditCard svg icon and gets a new UI resource string, butCreditCardSecureCode, which still has to be added to the resources with the label "Copy secure code". I'm keeping the secure-code action separate rather than making one action copy both values, because the clipboard holds one string and the test copies each value on its own. The execute handler mirrors the card-number one, including the same viewed-password comment and the ProcessStatus gate. The secure code is at least as sensitive as the number, so it should be logged and checked the same way. The enabled check verifies that the entry resolves as this connection type via DataEntry.Find(this.ConnectionType, SubType), and it also requires a non-empty CreditCardSecureCode. An empty secure code therefore leaves the action disabled instead of copying blank text.

The class summary should say that there are now clipboard actions for both values. The existing dashboard test should grow to cover the new action. It creates a card with a number and a secure code ("7531"), confirms that "Copy account number" is absent, then copies both and asserts the pair. That pins down the label, the enablement, and that the right field is copied.